Files across the mirevik WinForms project import namespaces they never use. Examples are DevExpress.Skins, jalvoTec.Queries, Telerik.Reporting.Expressions, Infragistics chart drawing utilities, mirevikSecurity and emFileHandler. The clutter hides which libraries each file really depends on and makes dependency cleanup harder. Every file should keep only the using directives it needs, and the build and behaviour should stay as they are.

This file's header pulls in many namespaces that nothing in the body seems to reference. Among them are DevExpress.Skins, DevExpress.XtraDialogs.Native, DevExpress.XtraTreeList.Filtering, DevExpress.XtraGrid.Views.WinExplorer and DevExpress.XtraRichEdit.Utils. Others are jalvoTec.Queries, jalvoTec.BusinessObjectGeneration, mirevikSecurity, emFileHandler and Mirevik.Classes. The list also includes Infragistics.Win.UltraWinChart.DrawingUtilities and two Telerik.Reporting namespaces. The same pattern repeats across many other files, so I'm treating this as one pass through the project rather than a single-file fix. I'm removing only the directives that look unused. I'm not reordering or regrouping the rest, so the change stays purely subtractive and easy to review.

The main risk is silent rebinding. A using that looks unused might still supply an extension method or settle an ambiguous type name. For example, Telerik.Reporting.Drawing and the DevExpress namespaces could both define common names like Color. If I drop the wrong namespace, the code could compile against a different type or fail to compile at all. Static imports such as emDAFuncs and the alias directives elsewhere stay. Nothing here needs a new test. The check is a clean full build of the solution with no new warnings, followed by a quick look that forms still open normally.